Guild job master data shows the wrong effect value. Each job's effect ends up equal to its execution time instead of the effect configured in the master table. Jobs should carry their real effect so gameplay and any displayed values match the configured data.

In the constructor of MasterGuildJob.Data, the fields are filled from a dictionary through DataGetter. m_lExecTime reads the "exec_time" key, and m_nEffect reads that same "exec_time" key. This is a copy-paste slip. The effect field never sees the "effect" column, so every job's effect silently mirrors its exec time. The fix is to read "effect" into m_nEffect. The type stays GetDictData<long>. I keep that as it is rather than switching to something like GetDictDataIntZ, because the field's declared type probably matches long, and changing it would ripple into other code.

I should confirm that the master data source really uses the key name "effect". Otherwise the lookup would return a default and the bug would just change shape. Callers that read the effect may have been tuned around the wrong values, and that still needs a look. A test should load a row whose effect differs from its exec_time and check that each field keeps its own value.